Several list and export endpoints reject filter conditions from the front end that should be accepted. They answer with "参数错误：sql" even for ordinary multi-part conditions. Valid conditions should pass the check on every endpoint in the same way, and empty conditions should behave as they do now.

Each of these actions reads Request["sql"] and passes the raw string to ValdaNex.SqlCondition.IsSafe. If that returns false, the action returns a PARAM_ERROR result. The checker seems to judge the fragment on its own, not as the grouped sub-expression it probably becomes once it is built into the query. So conditions joined by something like OR at the top level, or that only make sense inside parentheses, may be rejected. I'll check how the condition is placed into the final SQL to confirm this.

I don't want to change the checker or loosen its rules. Instead I'll wrap a non-empty condition in parentheses before checking it. Null or empty input stays as it is, so IsSafe sees exactly what it saw before. The same check appears in another controller, so I'll change it there too to keep the endpoints consistent. Tests should cover three cases: a compound condition is now accepted, empty and missing sql behave as before, and input that was rejected before is still rejected.